In the HID transport class, the private helper that subscribes to the device's removal and data-received events has a name that only says it is shared constructor setup. It is also called when the device is reopened, so the name misleads anyone reading that path. The loop variable in the vid/pid constructor has a cryptic name as well. Both should be renamed so they say what they hold or do. Behaviour must stay exactly the same.

Right now HIDTransport has a private method, CtorInit, that hooks _hidDevice.OnDeviceRemoved and _hidDevice.DataReceived to the class's handlers. The vid/pid constructor calls it once a device opens. So does the later path that reopens the device and then throws HIDProtocolException if it cannot find it. The name suggests the method only belongs in a constructor, and the reopen path needs a comment to explain why it calls it. The real job is attaching event handlers to whatever instance _hidDevice currently holds, so I'm renaming it AttachDeviceHandlers. The existing doc comment, which says it must run after _hidDevice is set, still holds. The explanatory comment in the reopen path gets the new name too.

In the vid/pid constructor, the foreach variable lhid is unclear, so it becomes deviceInfo. It is used in the VID/PID comparison, in the OpenSpecifiedDevice call and in the _devInfo assignment. The logic stays as it is: the first matching device that opens is kept, the loop breaks there, and the not-found exception is thrown when none opens.

The method is private, so its callers should all be in this class. I'll still search the project for any other CtorInit reference, for example in partial class parts, before finishing. This is a pure rename, so no new test is strictly needed. Existing tests that construct the transport, receive data and handle device removal should keep passing unchanged.